The test scene has no GameSetting or GameAbout windows. Because of that, the settings context can only be built by hand. The About button and the about panels are never exercised either. The scene should carry both windows, so tests can drive the settings through the scene and check which about panels show.

Right now the scene setup wires up pops, the level-up award windows, the gift packs and ExchangeCode. Nothing exists at Canvas/GameSetting or Canvas/GameAbout. The settings test therefore calls new GameSettingContext().MoreGame() directly. It never checks the button layout or the About panels that GameSettingControl and GameAboutControl probably toggle on start.

I'll follow the pattern ExchangeCode already uses. Widgets creates the child nodes: BtnAbout and BtnMore as Buttons under Win/BtnNode, and Win/Panel plus Win/PanelTongQu. Holder attaches GameSettingContext, and Obj adds the control scripts. The test can then fetch the context from the scene's ContextHolder and not construct one itself. The control scripts probably look these children up by path, so the paths must match exactly. I still need to check what each control does on start.

The test should pin down that MoreGame still reaches the device. It should also check that BtnAbout ends up hidden, PanelTongQu shown and Panel hidden.